Several of the script-facing lookups for appliances, groups, modules, networks, rooms, schedules and tariffs fall back to fetching a record by numeric id when a name lookup fails. At each of those fallbacks the id is wrapped in a cast that appears to do nothing. The same kind of leftover cast appears in other parts of the codebase. These casts are noise: they make readers wonder whether a conversion is really happening. I'd like them gone, with the lookups returning exactly the same objects for the same arguments as they do now.

Each lookup branch follows the same pattern. If the argument is not a PWFloat, it first tries a name lookup; for modules it also tries an address lookup. If that gives null or an object with Id 0, it calls the type's Get with new PWFloat(iarg).Int, and that value is currently cast to int first. The tariff branch does this one level deeper inside an extra block, but it is the same pattern. The cast is probably redundant because Int most likely already yields an int. If so, the explicit conversion only suggests that narrowing or rounding happens here when it does not.

Before I remove the casts, I need to confirm two things in the PWFloat and Get definitions. First, Int must really be typed as int, not long or double. Second, PWAppliance, PWGroup, PWModule, PWNetwork, PWRoom, PWSchedule and PWTariff must not have Get overloads that a differently typed argument would bind to. If Int is wider than int, dropping the cast either fails to compile or, worse, selects a different overload. In that case the cast carries meaning and has to stay. Assuming Int is int, any truncation of a fractional value already happens inside PWFloat, so fractional or odd numeric arguments resolve to the same id as before.

The repeated name-then-id fallback invites pulling it into a shared helper. I'm not doing that here, because it would turn a behaviour-neutral cleanup into a refactor of seven branches with slightly different first steps; the module branch also tries an address. Keeping the branches as they are means the only thing a reader needs to verify is that the argument type is unchanged. The same cleanup is going through other places too: the cached schedule property calls PWSchedule.Get(_id) directly, the update thread passes the minute constants to Wait without casting, and the Modbus settings read parameters without string or double casts. Those places rely on the same type assumptions, and each needs the same check on the declared types.

For verification, the build should succeed with no new warnings or ambiguity errors. A test should call each lookup with a numeric id, with a known name, and with an unknown name that falls back to the id. It should assert that the returned objects are identical to the current results, including the null or Id-0 cases.